Column exports in the analysis code are upside down. For structural and architectural columns, the point written as the insertion point is the top of the column, and the computed length comes out negative: a column with its base at 0 and top at 12 reports a length of -12. Downstream consumers expect the insertion point at the column's base and a positive length. The export needs to place columns at their base elevation and report their true upward length, so that columns line up with their levels and read correctly in other tools.

For elements in OST_StructuralColumns or OST_Columns, the code reads the top level from FAMILY_TOP_LEVEL_PARAM and stores its relative elevation plus FAMILY_TOP_LEVEL_OFFSET_PARAM into z. It stores the base level plus FAMILY_BASE_LEVEL_OFFSET_PARAM into z2. The existing comment says that z is what gets written as the insertion point, and that the length works out to 0 - 12 = -12 for a 0-to-12 column. That implies the length is computed as z2 minus z. The root cause is simply that the two assignments are swapped.

The smallest correct fix is to swap them back, so that z holds the base and z2 holds the top. That avoids touching the length calculation or the place where the point is written. Negating the length or swapping at write time would leave z holding the top. Anything that treats z as the insertion point would then still be wrong. Swapping the targets makes both the insertion point and the sign right with one change, assuming the length really is z2 - z. I'll confirm that in the lines just below before relying on it. I'll also update the comments on the z and z2 assignments so they match.

There is an edge case with missing levels. When a level lookup returns null, that z value stays 0, as the comment notes. After the swap, a missing top level leaves z2 at 0, and a missing base leaves z at 0. That is the same behavior as before, just applied to the other coordinate. A test should pin down a column with its base at 0 and top at 12, expecting z = 0, z2 = 12 and length 12. It should also cover a nonzero base offset, and check that non-column elements are unaffected.